When the back button is pressed, or the other button in LevelManager is clicked, the next level loads at once, so the click sound is cut off. The level should load only after the click has had a moment to play, so users hear the feedback.

Right now both input paths play aCubeOnSlot with PlayOneShot, start the lateLevelLoader coroutine, and then call Application.LoadLevel(LevelToLoad) right away in the same frame. The coroutine only waits one second and does nothing after that. The delay therefore achieves nothing: the scene switches immediately and the sound probably dies with the old scene. The old comment even says that nothing is held back.

The fix is to take the immediate LoadLevel calls out of both branches and put the load inside lateLevelLoader, after the WaitForSeconds(1f). That way the delay actually gates the load. I'm keeping the coroutine instead of adding a timer in Update because the coroutine is already set up for this job. I'll also replace the stale comment with one that explains the delay. One edge case: pressing Escape or clicking again during that second starts another coroutine, and that would probably trigger a second load, so it is worth a look. A test should confirm that the level stays the same right after input and switches after about one second.